The database compact tool has two problems. When it runs from a folder whose path contains a dot, such as a user folder named "john.doe", it builds the backup name from the wrong place in the path. Its database paths then break, and compacting fails. Also, when its folder holds no .db2 database, pressing Start Update never shows the "Could not find any .db2 database!" message, and nothing is written to the log. The tool should work from any folder and report an empty folder properly.

In the backup routine the extension is stripped with InStr(sDatabasePath, "."). That finds the first dot anywhere in the full path, not the one before the extension. A path like "...\john.doe\One.db2" gets cut at "john". The backup name built from it, with "_", the date and ".bck", ends up in the wrong folder with the wrong name. The comment even admits that no folder may contain a dot. Searching from the end with InStrRev fixes this and keeps the existing Left call. A file with no dot at all would still return 0. That case should not come up here, because the list is filtered to .db2 files.

The empty-folder check in the start routine compares lstDatabaseStart.Items.Count to -1. A count is never negative, so the branch never fires. The branch also calls PrintLine(1, ...) before FileOpen(1, ...) has opened the log, so even a correct condition would fail on a closed file. I'll compare against 0 and move the check after the log is opened and its header written. The early exit then needs FileClose(1) so the log isn't left open.

Tests should cover both fixes. One empties the program's folder of .db2 files and presses Start Update. It checks that the message box text is "Could not find any .db2 database!" and that the same line appears in that day's log. The other runs a copy of the program from a folder with a dot in its path and checks that each database is compacted, with a dated backup and a log.